The shortcut edit dialog crashes in two cases. The first is an address like "page:abc" or a page index outside the list. The second is a back press, cancel or OK that arrives after the dialog has already produced a result, for example a second back press while it is still closing. An invalid page address should simply leave the dialog open, and repeated dismissals should be harmless.

At present, when the address starts with "page:", Convert.ToInt32 parses the rest of entryAddress.Text, so a non-numeric index throws. A number that is no page of InternalLink.List is accepted and produces a broken offline shortcut. I switch to int.TryParse on the address itself with invariant culture. When the parse fails, or the page is below 0 or at least InternalLink.List.Count, I return without completing and the dialog stays open. I still need to check whether `address` is trimmed differently from the raw entry text.

The second crash comes from ActionTask.SetResult, which throws on a second call. That happens when OnBackButtonPressed, Rejected and the accept path race, or when back is pressed twice. Guarding with a separate flag would duplicate what the TaskCompletionSource already tracks. I use TrySetResult everywhere and pop the modal only when this call actually set the result, so a late call neither throws nor pops a second page. The material dialog and RadioList have the same pattern and get the same fix.

Tests should cover several cases. The page addresses "page:abc" and "page:99" must leave the dialog open with its entry intact. Cancel must still close it. Pressing back twice on a closing dialog must not throw.